On the materia evolve result screen, the "effect value / recovery time" line is shown for any materia that has a recovery time. It should appear only for cool-time effect materia; for every other effect type the text should be empty.

Today `UI_Custom_Materia_ResultEvolve` decides whether to fill `coolTime` by checking `materia.RecoveryTime > 0`. Recovery time is only a side value, and it probably comes back non-zero for materia whose effect has nothing to do with cool time. Those materia end up with a misleading "value / time" line. The effect type is what actually says the value is a cool time, so I key the branch on `materia.EffectType` matching the cool-time type. That needs a cool-time member in `GameEnum.MateriaEffectType`, and its number has to match what the server sends. That mapping still needs a check.

One edge case changes behaviour: a cool-time materia whose recovery time is 0 now shows a line like "20 / 0", where before it got nothing. I think that is acceptable, because the line belongs to the effect type. The text format itself stays the same. A test should check two things. First, a cool-time materia with effect value 20 gives text starting with "20 / ". Second, a materia of another effect type with a positive recovery time leaves the text empty.